Hovering over a UI button plays the wrong sound. Buttons set to the Hover style play the bounce clip, and Bounce-style buttons play the hover clip. Each style should play its own clip on pointer enter, so UI audio matches the designers' choices.

Right now OnPointerEnter in SoundButton plays ResourceDefine.Audio_Hover when style is Bounce and Audio_Bounce when style is Hover. The doc comment on the style field describes this swap as though it were intended. Nothing justifies it, though. It simply crosses the two branches. The fix is to pair each EnterStyle with the clip of the same name inside the existing if/else and to delete the comment, since it would become false. I am not adding a mapping table, because two branches do not need one. The IsInteractable guard stays as it is, so a disabled button still stays silent.

A test should send pointer-enter to a default Hover button and to a Bounce button and check that they sound audio_hover and audio_bounce. It should also confirm that a non-interactable button produces nothing. For those checks to mean anything, the AudioManager has to actually create its sources and apply volume and mute to them.